This repository file still imports namespaces its remaining code no longer uses: billing utility and its validations, general helpers, portal collection-account models, notifications, transaction, email messaging, and shared service interfaces. The project is being slimmed down, so the file should compile cleanly with only the imports it needs.

The entity-manager repository is a partial class, and its methods are being split across several files. This file keeps its old list of using directives, including Application.BillingUtility, Application.BillingUtility.Validations, Application.Helpers, Application.Models.PostCollectionAccountToPortalModel, Application.Notifications, Application.Transaction, Application.Messaging.Email, Infrastructure.Shared and Infrastructure.Shared.Services.Interface. Nothing left in the file probably refers to these. If any of those namespaces is removed as the project shrinks, the dead imports would stop the build. I could silence them with global usings or leave them alone, but dropping them keeps each partial file honest about what it depends on.

The risk is subtle. Removing a namespace can change which extension methods resolve, and the root Infrastructure.Shared namespace might still supply a type used here. I need to check each call site before deleting an import. Infrastructure.Shared.Helpers and DapperHelper stay, as do Hangfire, Dapper, Newtonsoft.Json, configuration and logging. The test is a clean build of the persistence project with the existing repository tests still passing, which confirms no behaviour changed.